Comparisons of lexical states and languages in the lexical parsing code are cluttered with explicit casts to object before equality checks and hash code calls. These casts make the code harder to read. Remove them without changing equality, hashing or scope-end behaviour.

In LexicalStateTokenData, Equals casts both lexicalState values to object before comparing them, and GetHashCode casts to object before calling GetHashCode. The range parser does the same wherever a scope's LexicalState.Language, or the next outer state's Language, is compared with the current language, and when originalLanguage is compared with current. A cast to object forces reference equality. These values are probably typed as interfaces, and interfaces do not declare their own == operators, so a plain == is probably already a reference comparison. The casts would then add noise and no meaning. GetHashCode is virtual, so calling it directly reaches the same override. A null lexicalState still throws there, just as it does now.

I will drop the casts at every such site rather than switch to ReferenceEquals or Equals, because both would keep or change the meaning. Before doing that, I need to confirm that none of these types, or anything they are typed as, overloads ==. If one did, the plain comparison would call the overload instead of checking identity. A test should pin down three things. Equal and unequal lexical states must still compare and hash consistently. A scope whose state belongs to the current language must still be skipped in the first end check. languageEnds must still be set correctly for both the last state and inner states.